In this sample, the attempt to move the worksite start date five days later computes the new date twice: once for the call to SetDates and again in the refusal message. The date passed and the date reported should be one value, so they cannot drift apart if the offset is ever changed.

Right now the sample calls worksite.SetDates(start.AddDays(5), end). Inside the OverlapValidationException handler it then writes start.AddDays(5) again into the console message, next to exception.Message and ExceptionData!.ErrorCode. Today the two expressions match. But the offset is written in two places, so anyone who edits the call and not the message gets output that reports a date that was never attempted. I'll compute the date once, as laterStart, before the try block. SetDates gets that value, and the message formats it with :d. Declaring it outside the try means the catch block can use it. Building the message from values carried on the exception is another option, but it depends on what ExceptionData holds, and I would have to check that first. A local variable is simpler and leaves the exception usage as it is.

Behaviour should not change. end, the exception type and the error-code output all stay the same. No other code needs updating. This is a demo program, so the check is a run: when overlap validation refuses the move, the printed date should equal start plus five days in short date format, the same as before.